When value labels are turned on in this chart, not every data point gets one. Points for which no segment back to a previous point is drawn, most likely the first point of each series, show no value. Every plotted point should carry its label, so that the chart can be read in full.

The code that builds a value label sits inside the block that fills the polygon from the previous point (prevX) down to cyClose and across to the current one. So a label is only formatted, measured and added to labels when that block runs. The block probably needs a previous point, so at least the first point never gets a label. That is a nesting mistake and has nothing to do with the data. The label only needs posX, posY, the cell value and the font, and none of these depend on the polygon.

I'll move the label code out so it runs once per point, right after the conditional drawing and before prevX and prevY are updated. Adding a separate branch just to label the first point would copy the same code and leave the rule unclear. Positioning stays the same: the label is centred on posX at posY. A nearby stacked chart had the same kind of gap, where all but one of the final row's points were left unlabelled. A test should draw a short series with a format string set and check that there is one label per point, the first included.